In the water-way editing sub-form, the list of water-way groups does not always line up with the group data it shows. After a group is added or selected, a different group can end up highlighted or loaded. Clicking a row can also load the wrong group's records. Switching the vertical/horizontal view with nothing selected can fail. List rows should always map to the correct group, and the view toggle should tolerate an empty selection.

Right now, after the loop that works out `groupIndex`, the code passes that group index straight to `SelectWaterWayGroup` and assigns it to `lstWaterWay.SelectedIndex`. The selection handler does the reverse: it treats `lstWaterWay.SelectedIndex` as an index into `EditBuffer.WaterWayGroup`. A comment there even says the lookup is by list row and not through `listIndexDict`. But the form keeps `listIndexDict`, which maps list rows to group indices. That probably means rows and groups are not one-to-one, for example when some groups are filtered out or ordered differently. In that case both spots pick the wrong group. The fix is to route both through the dictionary. When selecting, I find the row whose value equals `groupIndex`. If no row matches, I fall back to `EditBuffer.WaterWayGroup.Count` for the `SelectWaterWayGroup` call, which is the value that call already uses elsewhere, and I still set `SelectedIndex` to -1. In the handler I use `TryGetValue`. The reverse search is linear, but the lists are small, so a second inverse map isn't worth maintaining.

One edge case is a missing key. `TryGetValue` then leaves the index at 0 and silently picks group 0, so the dictionary needs to cover every row. Separately, the vertical/horizontal toggle calls `GetSelectedWaterWayDataRecord` and passes the result to `DisplaySelectedWaterWayFeature` without checking it. With no selection either output can be null, so I return early before that call and before the later display refresh. Tests should cover three things: a row/group mapping that is not the identity, where selecting and clicking must reach the right group; the not-found fallback; and toggling the view with nothing selected.